The method that builds each dream button in LocationScenes looks up the same DreamsGameButton component three times in a row. That makes the code noisier and harder to read than it needs to be. It should fetch the component once and reuse it. Behaviour must not change.

The factory creates the prefab with RectTransform, Button, UIButtonStateController and DreamsGameButton components, and parents it under the row. It then calls button.GetComponent<DreamsGameButton>() three separate times: once to hand Selected to the Button's onClick, once to fill iconImage.collection.sprites from DreamIcons(), and once to return the component. Each call repeats the same lookup on the same object. Unity can't give a different instance for a component type that exists only once here, so the repeats add noise and no meaning.

I'll store the result in one local, dream, and use it for the listener, the sprite assignment and the return value. The Button lookup happens only once already, so it stays inline. The order stays the same: the listener is wired first, then the sprites are set. Callers get the same component, so nothing outside this method needs to change. A test that clicks the button and checks that Selected runs, and that the icon sprites are populated, would still pass.